The OnGUI code on the game-over screen is cluttered with a scratch float, newAlpha, that is reassigned over and over just to copy a value into a colour's alpha. Each use is a two-step dance: set newAlpha to guiAlpha, guiAlpha02, guiAlpha04, guiFlashAlpha or 1, then assign it to the colour. This makes the fade logic harder to read and easier to get wrong, because the reader has to track which value newAlpha holds at each point. The aim is a tidier screen with identical visual behaviour and no change to fading or layout.

Right now OnGUI declares newAlpha near the top, seeded from guiAlpha, and then keeps reassigning it. Before the retry button it becomes 1 for textStyle's text colour and then guiAlpha again for GUI.color. The leaderboard and new-score backgrounds use guiAlpha02. The upload-score prompt uses guiAlpha04. At the end it becomes guiFlashAlpha for the flash texture and is then restored to guiAlpha. Every one of these assignments is followed right away by a single read into a Color's alpha, and nothing else reads the variable. So newAlpha carries no state between uses.

Because each write is consumed immediately, I can assign the source value straight into colour.a, guiColor.a or newColour.a and drop the variable. The colours still go through the usual pattern: copy GUI.color or textStyle.normal.textColor, set alpha, write it back. That pattern has to stay, because Color is a struct and GUI.color cannot have its alpha set in place. A helper that takes an alpha and sets GUI.color is tempting, since the pattern repeats. But the retry button writes to a GUIStyle's text colour rather than GUI.color, so one helper would not cover every site cleanly. I'm keeping this to the inline simplification.

Order is the main edge case. The flash texture must still be drawn last with guiFlashAlpha, and GUI.color must afterwards go back to guiAlpha so anything drawn later is unaffected. The leaderboard and new-score branches each read GUI.color fresh, so I need to keep their sequence of reads and writes exactly as it is. In the new-score block, guiColor is declared locally and reused inside the upload prompt. That must stay valid once newAlpha is gone.

The same throwaway-local pattern appears in the main menu fader, scoringVars' OnGUI and another game-over GUI class, so I'm tidying those too for consistency. In that other class, the redundant int casts on the score and PlayerPrefs.GetInt reads probably also go, though the score's field type still needs a look. There is no behaviour to test beyond a visual check that fades, the flash and overlay backgrounds look the same. The realistic guard is that everything compiles and that no leftover reference to newAlpha remains.